The fee summary merges different type codes when one code's text is part of another. For example, a "1" after "10" is treated as already seen, so its amounts get added to another type's row. Each maloai should get its own summary row, so per-type totals come out right.

Inside the loop over dt.Rows, the code decides whether a row's maloai is new by checking if sMaLoai, the comma-joined list of codes seen so far, contains the code's text anywhere. Because that is a plain substring test, a code like "1" matches inside "10" or "21". The row is then treated as a repeat and added to the last summary row, irowsTH - 1, so it piles into the wrong type and no row is ever opened for it.

I plan to wrap both sides in commas, checking ","+sMaLoai for ","+code+",". That way only a whole entry matches, and I don't have to split the string on every row. The check assumes every entry in sMaLoai ends with a comma, and that still needs a look where sMaLoai is built. If the last code has no trailing comma, it would never match. An empty sMaLoai correctly reports nothing as seen. A test should feed grouped codes such as "10" then "1", and "1" then "11", and confirm each gets a separate row with its own totals.